Fetching an About Us entry or an admin config record by id fails when the stored row has empty optional columns. An About Us row with no language, or an admin config row with only some settings filled in, comes back as an error instead of the record. These rows are valid data, so the endpoints should return 200 OK, with each missing value reported as 0. The controllers should also release their data resources when the request is done.

In GetAboutUsById the controller builds a dtoAboutMasjid by reading ab.LanguageId.Value. GetAdminConfigById does the same for TopFlash, AdminMessageImage, AdminMessageVideo and AddInfo1 through AddInfo4. These entity columns are nullable, and calling .Value on a null one throws. The surrounding catch then turns that into an error response, so a perfectly real row is reported as a failure. The DTO fields are plain ints, and that mismatch is the root cause.

I could make the DTO properties nullable so clients can tell "unset" apart from zero. That would change the JSON contract every consumer relies on, though. GetValueOrDefault keeps the shape as it is and maps null to 0, the natural "none" value for these id-like fields. The existing tests already expect concrete ints. Rows that are fully populated return exactly what they did before. Missing ids and invalid ids still take their existing paths, because the null-checks ahead of the mapping are untouched. While I'm in both controllers, I'll override Dispose(bool) to dispose unitofwork. Otherwise the context it probably holds outlives each request.

The tests should pin down the nullable case directly. For About Us, I'll add an AboutMasjid with text but no language, fetch it as id 2, and expect OK with LanguageId 0. For admin config, I'll add a row with only TopFlash = 1, fetch it as id 3, and expect OK with ConfigId 3, TopFlash 1 and every other field 0. The existing BadRequest and NotFound assertions stay as they are.